The sale return screen reaches its particulars editor through an AppContext property, SaleReturnParticularEditor. The rest of the project is moving to the standard My.Forms default instances. The sale return form should open the same shared editor through My.Forms, so every place that shows or checks the editor agrees on one instance.

Right now both the button path and the OpenParticularMenuItem handler check AppContext.AppContext.SaleReturnParticularEditor.Visible and call Show(Me) only when it is hidden. That way repeated clicks reuse an editor that is already open. The save routine in the other partial file also checks the same editor's visibility before saving. Several sibling forms are being switched in the same pass: print preview, help panel, account forms, database select. If only part of SaleReturnForm moved, the save guard and the show calls could end up looking at different instances. The save would then go ahead while the editor is visibly open.

So I point both show sites at My.Forms.SaleReturnParticularsForm, matching the save check, and I keep the Visible-then-Show(Me) pattern and the ownership exactly as they are. I still need to check whether anything else reads SaleReturnParticularEditor, since the property may be dropped or left dangling. A test should open the editor from both entry points, confirm that a second click does not show it again, and confirm that saving is blocked while it is visible.